When a user asks for an Excel report to be mailed, the report's Excel mail state is saved as Active. The rest of the reporting pipeline now uses Pending for distribution work that has not yet been done. The Excel mail request should be saved as Pending so it gets picked up and processed like other queued mail.

In this page, both branches that handle a mail-distribution choice copy the contact group key, the contact key and the specified address onto objReport. Then they set ExcelMailStateKey to jaltaRen.Lookup.States.Active. The other report-creation screens are moving their mail and print states from Active to Pending. The print lookup that finds locally printable reports now filters on PrintState Pending with State Complete. The report summary text now tests MailState against Pending. If this file keeps writing Active, its Excel mail requests probably won't match whatever now looks for Pending. So the fix is to write Pending in both places here.

I'm keeping the change to those two assignments. The else branches are left as they are. Whether anything still reads ExcelMailStateKey as Active, such as a mail dispatcher, needs a look. A test should show that choosing mail distribution saves ExcelMailStateKey as Pending.